The invalid-value branches in TableCollectionBase's property setters still build their error Result from the raw number 28011L. Readers can't tell what that code means, and it can silently drift from the shared status-code definitions. These errors should reference the project's named invalid-property-value status.

Right now, when a value given for an Int32 property in TableCollectionBase isn't acceptable, the else branch creates a Result with the literal 28011L, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message built from the name, "System.Int32" and the value. The literal and the "Component_ErrorInvalidValue" message key are the only things that say what kind of failure this is. The same literal sits in matching branches in the Welririx.MetaData code, so it is a copy-pasted magic number, not a one-off. I'll use the named ResultStatus.InvalidPropertyValue member, cast to long so it fits the Result constructor that takes a long code.

The severity and message arguments stay as they are. Callers that compare against 28011 should keep working only if the enum member's underlying value is 28011. I still need to check that, and I'll grep for other places using the bare number. A test should set a rejected Int32 value on a TableCollectionBase property and assert that the result code equals (long)ResultStatus.InvalidPropertyValue and the severity is Error.